On the Upload tab, switching templates quickly while picklists are still loading can leave questions from the earlier template mixed in with the new one's, or shown twice. Only the last selected template's questions should appear. Also, a failure while loading templates should show a status message rather than escaping unhandled.

LoadQuestionsAsync clears Questions and Answers, then awaits each question's picklist load before adding it. When the template changes mid-load, a second call clears the collections and starts over, but the first call is still suspended at an await. When it resumes, it keeps adding its own questions. The result is stale or duplicated entries. I'll number each load with a counter that every call increments. After the picklist awaits, a call whose number is no longer the latest returns before adding. A cancellation token would also work, but the counter is smaller, and everything here runs on the UI thread, so plain increments are enough. The automation rule's copy of LoadQuestionsAsync has the same race and needs the same guard.

Template loading gets a catch that puts the error in StatusMessage. IsBusy is still reset in finally. A test should select two templates back to back, wait for the picklists, and then assert that only the second template's tag names remain, in order.